The dance-video flag in the TeddyDay page script is named as if it marks the end of the dance video. In fact it is set the moment the video starts, on the first drum or clarinet tap. Its doc comment has to warn readers "despite the name", which shows the name misleads anyone reading the tap-handling logic. The flag should be named after what it records, and the comment should describe its behaviour plainly. This is a readability fix only; nothing a user sees should change.

Today `_isDanceVideoOver` is reset to false alongside hiding the reveals, before the glows are disabled. In the glow tap handler, when the drum glow or the clarinet glow is tapped while `_drumGlow.renderer.enabled`, the handler checks the flag. If it is false, the handler hides the touch overlays, loads the dance video into `_videoBackground`, plays `_danceAudioSource`, and sets the flag to true. If it is true, the tap goes to the else branch, which plays a sound. So the flag really means "the dance has already been triggered". The summary comment admits the mismatch instead of fixing it.

I'd rather rename the field than keep patching the comment. The comment is the only thing saving a reader from a wrong guess. Someone could easily "fix" the logic to set the flag on video completion, which would change the tap behaviour. `_isDanceVideoStarted` matches the two places where it becomes true and the reset where it becomes false. With the name fixed, the comment can simply say it is set when the dance video starts and controls first-tap versus later-tap behaviour. I'm not changing when the flag is set; moving that to `OnVideoSpriteCompleted` would alter the interaction, and that isn't what's asked.

The field is private, so the rename should only touch the reset, the two checks and the two assignments in the drum and clarinet branches. I still need a quick search of the project for the old name in case anything reflects on it or refers to it in text. A test, or a manual check, should confirm nothing changed. After the page resets, the first drum or clarinet tap starts the dance video and audio, and every later tap plays a sound instead.